Cargo document generation breaks when the goods grid has rows the user has removed but not yet saved. Loops over the JobGoods rows read fields from those rows, which throws or counts goods that no longer exist, in the package summary, the goods memo and the container size tally. The "SAY:" amount-in-words text is also garbled. Converting one number to words also rewrites the same digits inside longer numbers and inside text already converted. Deleted rows should be ignored, and each number should be spelled out on its own.

Several methods walk dsJobGoods.Tables["JobGoods"].Rows, or Tables[0].Rows, and read columns such as PackTypeID, Piece and ContainerSizeID straight off each row. When the user deletes a goods line before saving, the row stays in the collection with RowState Deleted. Reading its current values through the indexer throws a DeletedRowInaccessibleException, or the row would be counted as real goods. Adding a RowState == Deleted check at the top of each loop is the smallest fix. It leaves the other states alone, so Added, Modified and Unchanged rows are still processed. I'd rather not use a filtered view or Select here, because that would change the iteration source in three places for no real gain.

The pieces-to-words loop calls string.Replace with each digit run collected in al. Replace hits every occurrence, so converting "1" also rewrites the "1" inside "12", and it can hit digits in text an earlier pass already produced. I'll use Regex.Replace with (?<!\d) and (?!\d) lookarounds around Regex.Escape(eachPieces), so only whole digit runs equal to the current value change. Every equal whole run is still replaced on each pass, so duplicates in al are harmless: the later pass finds no match.

Tests should cover three things. First, a dataset with a deleted goods row, checking that it no longer throws and that it is excluded from the piece totals, the memo and the container counts. Second, a pieces string containing both "1" and "12", checking that each number is spelled out correctly. Third, a string containing a repeated number.